The battle view code is cluttered with redundant casts, such as "as GameObject" on a generic Instantiate result. They draw compiler and IDE warnings and add noise. Remove these no-op conversions without changing runtime behaviour, so the code reads cleaner and the warnings go away.

In LineCompView, CreateFlashLine and CreatePowerFlashLine load a prefab through BattleResource.GetAsset and cast it explicitly to GameObject. They then pass it to GameObject.Instantiate and apply "as GameObject" to the result. Because prefab is already typed as GameObject, Instantiate probably resolves to the generic overload and returns a GameObject. That makes the trailing "as" a no-op the analyzer flags. I drop only that trailing cast. The explicit cast on GetAsset stays, because that method presumably returns a base type and the cast is needed there.

The same pattern appears in RemoveEntityView and DartView. Similar redundancies elsewhere get cleaned in the same pass: "as MeshFilter" on GetComponent<MeshFilter>, (Vector3) casts on values used as vectors, and int-to-float casts where implicit promotion already happens. The one edge case is whether each removal keeps the same overload and numeric type. I check each site. A test should confirm the slash-ray lines still spawn, get their names and parent, and find FlashLine as before.